The photo code in FrmTagedStockClear refers to conset.SKCurDir as if it were a method, which probably no longer matches how conset exposes it. The form should build and keep showing the default lantalor.jpg when a tag has no picture or its file is missing.

The grid-row handler loads lantalor.jpg from the program folder before it looks up the tag's own photo. It loads the same fallback again when PictPath is blank, or when Dir finds no such file under TxtPictPath. All three loads build the path as conset.SKCurDir() & "\" & "lantalor.jpg". SKCurDir is probably a string member or a property without parameters, not a function. If it is a String, empty parentheses after it probably read as a call to the string's indexer with no argument and will not compile. The fix is to use the plain member reference. I am not adding a helper for the fallback path, because the job is only to match the member's form.

All three sites need the same edit. If one keeps the old form, the error stays. The Dir check, the order of the loads and the path text stay as they are. A check should confirm that the form compiles, that a row with a blank PictPath shows lantalor.jpg, and that a row whose file is missing falls back the same way.